Today the item preview offers the Use button for any seed or elixir in the inventory, whatever scene the player is in. Seeds can be "used" in a fight and potions in town, where there is no farm or hero for them to act on. Using an item also leaves the bag open over the farm or the fight, so the player has to close it by hand before playing on. Use should be offered only where it makes sense: seeds in town and elixirs in a fight. Using an item should then close the bag.

Right now `Set` turns on `mUseButton` whenever the previewed rect sits under the inventory panel and the item's type is seeds or elixir. There is no check of the scene, so a potion shows Use in City and seeds show it in Fight. `onUse` then looks up the item by indexing `PanelInventory.mItems` with `PanelInventory.SelectedIndex`. It returns early on cooldown, hides the preview quietly and calls `ItemAction.Use`, but it leaves the inventory panel open.

I'll add scene conditions to the visibility test, using `Player.CurrentScene`: seeds need "City", where the farm is, and elixirs need "Fight", where the hero they heal is. In `onUse` I also want to stop relying on the selected-index lookup. `Set` already receives the rect that was clicked, so I'll store its `Item` component in a field and use that. The preview then acts on exactly the slot it describes, with no dependence on whatever `SelectedIndex` holds. After hiding the preview, I'll call `Hide` on `PanelInventory` before running the action, so the farm or the fight is in reach right away. The cooldown early return stays as it is, so a locked item keeps the bag open. The doc comments need updating to match.

The test should cover several cases. In town, a potion shows no Use button. Using seeds in town selects them on the farm, closes the bag and leaves no black screen. In a fight, seeds show no Use button. Drinking a potion twice, reopening the bag each time, drops its count from 3 to 2 because the second press hits the cooldown. The hero's health should then rise after the heal runs.